When the application starts and no database files exist, the database list comes up empty and the user has nothing to open. If a template database is available, a first database should be created from it automatically so a fresh install is usable without manual setup.

Right now CreateDataBasesList scans the executing assembly's directory for "*.db" files and sizes dataBaseItems from Count. On a fresh install there are no such files, so the list ends up empty even when a template file ships with the application. I want the method to create a "database" from the template when Count is zero and TemplateFileName exists, before it does the scan. That way the normal enumeration picks up the new file and nothing else in the list-building path has to change.

I'm putting the copy into a separate public CreateDataBase(name) so it can also be reused later for a user-driven "new database". It copies the template into the template's own directory as name plus ".db". This relies on that directory being the same one the scan reads, which needs a check. File.Copy throws if the target already exists, but the Count == 0 guard should prevent that at startup, assuming Count counts the same files. A test should start from a directory holding only the template and confirm that exactly one entry, "database", appears. It should also confirm that nothing is created when the template is missing.